When I load a shipment's detail lines, any line whose article has no size, color or measure comes back without the data that should come from the matching inbound order line. Articles without these attributes are common, so their order information must be shown as well.

The shipment detail load in clsEmbarque joins DetalleEmbarque to DetallePedidoEntrada on NPedido, Origen, NArticulo, Talla, Color and NMedida. It then left-joins PedidosEntrada and filters by NEmbarque. In SQL, NULL never equals NULL. So when Talla, Color or NMedida is NULL on both sides, the equality comparison fails and the order line does not match. The row's order-side columns come back empty, or the row is missing entirely if that first join is an inner join, which still needs a look. My fix wraps each of the three attribute columns in ISNULL(...,'') on both sides so that two missing values compare equal.

This treats NULL and an empty string as the same value. That seems right for these attributes. If NMedida is numeric and not text, comparing it with '' needs checking, because SQL Server would convert '' to 0 and a NULL measure would then match a real 0. Wrapping the columns also stops index use on those joins. That is probably fine for a single-shipment query. A test should load a shipment containing an article with NULL size, color and measure and confirm that its order-line data appears. Other queries that join these two tables the same way probably need the same treatment.